A guild member list row shows wrong data when its values are filled in right after it is created. The row's Start() applies default display state: the role-setting icon is shown, a card image is loaded, and so on. Unity runs Start later than the code that instantiates the row and calls its setters, so the defaults overwrite whatever the caller just set. Rows built and populated in the same frame lose their name, role, icons and button state. Values set by a caller must win over the startup defaults. A row that nobody populates should still get its defaults.

Right now Start() does its setup every time. It calls SetRoleSettingIcon(true), loads a card image from a path built on "Image/Alice/Card/", and probably resets the other fields the same way. It has a set of public setters: SetRoleSettingIcon, SetFavoritePridelorMemberCardImage, SetJoinUserActionTypeIconImage, SetJoinUserNameValueText, SetJoinUserRoleTypeIconImage, SetJoinUserRoleValueText, SetJoinUserPowerValueText, SetJoinUserLoginDaysValueText and SetRoleTypeSetButton. A list controller probably instantiates a row and calls these setters at once. Unity defers Start until just before the object's first Update, so it runs after those calls and replaces the real data with defaults. That ordering is the whole bug.

I have a few options. I could move the defaults into Awake, which runs during Instantiate and so before the setters. But a prefab that is instantiated inactive, or under an inactive parent, gets its Awake late, when it is activated, which brings back the same overwrite. I could make callers wait a frame before populating. That is fragile and pushes the problem onto every call site. The simplest fix that holds in every activation order is a private bool, isValueSet. Every public setter flips it to true, and Start returns early when it is already set. The defaults then become a fallback for rows that were never populated before their first frame.

Start itself calls SetRoleSettingIcon(true), which sets the flag. That is harmless because Start checks the flag before doing any work and only runs once. I need to put the assignment at the very top of each setter, before the null checks. A caller that passes null still counts as having set the row, so Start won't later impose defaults the caller chose to skip. The same goes for SetRoleTypeSetButton, which toggles releaseButton and its opposite button together.

One consequence needs thought. If a caller sets only some fields before Start, Start now skips every default, not just the ones that were set. Any field left untouched keeps whatever state the prefab has. I think that fits, because callers that populate a row probably set all of it. Still, I should check the call sites to confirm none relies on Start filling in just the gaps. No other files need to change, since the setters keep their signatures.

A test should instantiate the row, call a setter such as SetJoinUserNameValueText or SetRoleSettingIcon(false) in the same frame, and let a frame pass. The set values should still be displayed, and the settings icon should stay hidden. A second test should instantiate a row, set nothing, and confirm that after Start the settings icon is active and the default card image is applied. A third case should set values after Start has run and confirm they are applied normally.